In the Р13014 form, on Лист Г (founders who are persons) and Лист И (persons acting without a power of attorney), the Добавить button sits outside a 1280-px window. Users cannot reach it to add a list. The button should stay visible within the window at that width and keep working, so these sheets can be filled in.

Today the CSRCaption setter on the list-table sheet only moves things down. It sets listBox.Top and bAddList.Top to the caption panel's current height, puts bDeleteList 34 below that, and grows pCaption by 88. Horizontal placement is left to the designer. For Лист Г the designer put the buttons at x 1346 inside a caption 1081 wide, so they land past the panel's edge and past a 1280-px window.

I don't want to hard-code new coordinates for these two sheets in the designer. Instead, when bAddList.Right is beyond pCaption.ClientSize.Width, I move both buttons to just right of the list box. I anchor the list box to the right as well, and anchor the buttons Top|Right, so they follow the caption's right edge as the sheet resizes. Buttons that already fit are left untouched, so other sheets don't change. The test should open a new 121011 registration in a 1280-wide MainForm. For vxListUchrFL140011 and vxListDolgn140011 it should select each tab, assert that bAddList's screen rectangle is inside the window's client area, click it, and expect ListCount of 1.